A long file comment breaks the UTF-8 comment extra field in the zip writer. The signed 16-bit block size overflows, and the full comment bytes get written no matter what size was recorded. Long comments should be truncated so the block size and returned total stay valid.

Today the method starts blockDataSize at a byte plus an int, then caps messageSize at 0x7FFF alone. When it adds the message length, a comment near that cap makes the short blockDataSize wrap negative. The returned total, which adds the four-byte signature and size prefix on top, can also exceed the signed range. On top of that, writer.Write(utf8Bytes) writes the whole array even when it is longer than messageSize, so the header no longer matches the payload. I'd rather cap the comment length by subtracting blockDataSize and sizeof(int) from 0x7FFF than reject long comments, because truncation keeps writing archives.

Then I write only the first messageSize bytes. Cutting at a byte count could split a multi-byte UTF-8 character. I'm accepting that for now, though it may be worth checking how readers handle a partial sequence. A test should pin down a comment longer than the cap: the block size stays positive, exactly messageSize bytes follow the CRC, and the return value matches the bytes written.